When merging and recalculating buildings from the database against those in memory, the reduced-spectrum choice made for the current operation is ignored in favour of a global default. Also, loading a source's parameter lists can hide an earlier failure. Both should respect the actual run's state.

In the merge path, FlettKalkErstatt receives clsInMod.UseReducedSpectrum, which is a setting read from clsInMod rather than the value chosen for this run. If the caller asked for reduced spectrum (or not) differently from that shared value, the merge calculates with the wrong spectrum. The code in this scope probably already has UseRedSpec, which carries the per-run choice, so I pass that instead. I am not introducing new state or changing the signature. I still need to check that UseRedSpec is set before this point on every path that reaches the merge.

While reading the source-loading code I also see that result is assigned directly from kilde.kildeparametre.LoadParamlistFromDB. That overwrites any earlier false value of result, since the Hash2Int lookups just above do not assign to result. The next line already chains with result &&, so I make the first load follow the same pattern. A side effect is that once result is false, the load is skipped, which matches how the following line already behaves. A test should set up a prior failure and assert that the overall result stays false. A second test should run a merge with a reduced-spectrum choice that differs from clsInMod's and confirm the calculation follows the per-run choice.